The schedule view model uses confusing local variable names. In two methods, ShowDetailss and the one after it, a single looked-up record is held in a variable called dbSchedules. In the sync loop, a freshly built record is named Schedule, which is the same as its type. Both make the code harder to read and easy to misread as a collection or a static type reference. I'd like these locals renamed so that each name matches what it holds, with no change in behaviour. The hymn sync code in the sibling view model has the same kind of naming problem and should get the same tidy-up.

Today `ShowDetailss` calls `Dal.Schedules.GetByGUID` with the GUID cast to string. It stores the single `Schedule` it gets back in a local named `dbSchedules`, then reads `DateTimeStart`, `DateTimeEnd` and `DetailedDescription` from it. The method after it does the same lookup into a variable with the same plural name. In the sync loop, each incoming item is copied field by field into `new Schedule()`, and the result is kept in a local called `Schedule`. That is then passed to `Dal.Schedules.SaveChanges`. None of this is wrong at runtime. But the plural name suggests a list, and a variable named exactly like its type makes `Schedule.GUID = ...` read like an assignment to a static member.

The fix is purely a rename. I'll use `dbSchedule` for the looked-up record in both methods, and camel-case `schedule` in the sync loop. That matches ordinary C# local naming and keeps the `db` prefix, which tells the reader where the value came from. I considered dropping the prefix or using `var`. I'd rather keep the explicit `Schedule` type declarations as they are, so the type is stated plainly next to a name that no longer collides with it. The odd `ShowDetailss` method name is also unclear. I'll leave it alone, since renaming a method could affect bindings or callers elsewhere, and that's outside this tidy-up.

Edge cases are few. Each rename has to cover every use inside its scope. The loop body sets `CalendarEventCreationButtonEnabled`, `DateTimeEnd`, `DateTimeStart`, `GUID`, `DetailedDescription` and `ShortDescription`, and then calls `SaveChanges`. If I miss one reference to `Schedule` there, it would probably fail to compile or point at the type instead of the local. So I'll check each of those reads and writes. The other code inside these methods, such as `DateSelected` and `Session.CurrentSubTitle`, stays as it is.

The hymn view model has the same smell. Its loop variable `mr` and local `map` don't match the `HymnResponse` and `Hymn` they hold. I'll rename them to `hr` and `hymn`. The `hr` name is already used as the loop variable in the delete loop just above, but those loops are separate scopes, so there is no clash. No new tests are needed beyond confirming that the build succeeds, and that syncing still saves schedules and hymns with the same field values as before.